The settings flag that decides whether supplementary strings are loaded has an unreadable name, and so does the platform setting. Every caller that reads them is hard to follow. Give them clear, descriptive names so the language-loading and duplicate-handling logic can be read and maintained.

In this file, the question-handling branch clears isDuplicate whenever the supplement-strings flag is set: it ANDs the negated flag into isDuplicate before calling the check that takes thoughtId, contentKind, the notes, isDone, isDuplicate and the context. The flag is currently reached through a scrambled member name, `_xx__xxxxxxxx_x_x___xxx_`, which says nothing about its purpose. Elsewhere the same member decides whether the extra resource stream is read and is passed to LoadAvailableLanguages. So I am renaming the member to UseSupplementStrings, and the platform member to Platform, rather than adding wrapper properties that would leave two names for one value.

This is a pure rename, and behaviour must not move. Here I keep the non-short-circuit & and the negation exactly as they are. Every reference has to change together, including the settings declaration, the resource loader, and the other guard that combines the flag with the second condition. A build is the main check. An existing test around duplicate handling with the flag on and off would confirm nothing shifted.